Some names in the robot manager do not match what they hold. The collection of match robots is named as if it were a list, though it is a dictionary keyed by actor ID. The ID built for each robot actor is called `id2`, which says nothing about its role. Anyone reading the robot code, especially around removal by ID and target selection, is likely to misread it. The wanted outcome is names that say what each thing is, with the same behaviour. This is part of a wider naming cleanup across the UI and room code.

The robot manager keeps its current match robots in `listRobotInfo`, declared as a `Dictionary<int, Robot>`. The key is the actor ID, which is the negated table ID so robots stay apart from the player's ID. The collection is cleared before new robots are picked and again on battle release. The removal path calls `TryGetValue` and `Remove` by ID. `GetRandomRobotId` counts and iterates it, and the think controls loop over it: start, pause, resume, stop and the `MoveStep` fast-forward. Nothing treats it as an ordered list. The name is just wrong, and near `TryGetValue` it reads oddly enough that someone might assume index access or ordering.

The local `id2` inside the robot creation loop is the same problem on a small scale. It is the actor ID passed to `ActorInfo` and used as the dictionary key. Calling it `actorId` says exactly that and ties it to the comment above it about negated table IDs. I'm renaming the field to `dicRobotInfo` to fit the `dic` prefix used elsewhere, for example in `UIRoundEndView`. I considered turning it into an actual list so the old name would be true. That would be worse: the removal-by-ID path relies on keyed lookup, and a list would need linear searches for no benefit. The dictionary is the right structure, so the name changes, not the type.

This is a pure rename, so behaviour must not change. The clear points, the 50-percent-or-single-robot fallback to the player ID in `GetRandomRobotId`, the offline-time check that needs `isThink`, a non-empty collection and a non-default `offlineTime`, and the rule of removing from the map before `StopThink` all stay exactly as they are. I'm replacing every use in the class so none is left behind. The compiler catches any I miss inside this file.

The one real risk is the field's `protected` access. A subclass of `RobotManager` may read `listRobotInfo` directly, and that would stop compiling. I still need to search the project for other references, including any subclass, and update them together. The class does not look like a serialized Unity component since it has a plain constructor, so probably no saved data or inspector bindings depend on the field name. That is worth a quick check too.

The same cleanup touches other places for the same reason. In `UIMatchingResultView.RefreshPlayer`, the parameter called `actorInfo` is really an `ActorBattleData`. In `UIRoundEndView`, `dicIndex` maps actor ID to a row item. In `UIResurrectionView`, `guide` and `num` are a level key and an actor count. In `UIFindMarkItem`, `nextPoint` is an index. In `RoomManager.ActorSort`, `temp` is the sorted actor list, and elsewhere in `RoomManager` an intermediate variable used only once is folded in. Each of these is a local or private rename with no behaviour change, so they can go in together.

There is little new to test, since logic does not change. The project should build cleanly, and a quick match should behave as before. Robots get negative actor IDs matching their table IDs and show up in the matching result. Robots removed by ID stop thinking and drop out of later random-target picks. `GetRandomRobotId` still returns the player ID when only one robot remains. Pause, resume and fast-forward still reach every robot. Clearing on battle release and at the start of a new match should leave no robots from the previous match.